The code that reads a user's access rights, and the code that reads the customize-groups data set from the EL6910, depend on bare numbers. The rights lookups compare against literals such as 2u and 16u, and the data-set read uses one precomposed long index. Nobody can tell which right or which index and subindex is meant. I want these to read as named values, and the behaviour must stay exactly the same.

Today the user-rights code checks bits 2–7 and 16 of the rights word. For each set bit it looks up the name in GetAccessRightsAsDictionary with First(v => v.Value == 2u) and the like. The customize-groups read passes (uint)DataSetIndex.CustomizeGroupsLong to TryRead. The comment above that call says the data-set index goes in the upper 16 bits and the subindex in the lower 16. So I would rather build the long index from those two parts than keep a single opaque constant. I'll add DeactivateGroups = 0xfe20 to DataSetIndex, next to the other short indices. Beside it goes a small SubIndex holder whose DissolvingDataSet entry is 0. The read then shifts the first left by 16 and ORs in the second.

For the rights, I'll give the bit numbers names on AccessRights and cast them at each lookup. The risk is that AccessRights otherwise holds masks, so a bit number such as 4 has the same numeric value as an existing mask like ChangePassword's 0x4. I need to check that nothing formats, parses or compares AccessRights values in a way that this overlap would change. I also need to see whether CustomizeGroupsLong is still used anywhere.

A test should pin two things. The composed index must equal the value CustomizeGroupsLong had. A rights word with each of those bits set must produce the same names it produced before.